The Parse helpers misbehave in a few ways. Setting the player's gender always stores "female", whatever the player actually is, so callers have no way to record the real value. When a Facebook session exists but the Parse login fails, the gender, score and currency updates crash on a missing user instead of quietly doing nothing. The profile update also marks the profile as uploaded before the save finishes, so a failed save is never retried. Gender should be supplied by the caller, failed logins should be harmless, and the profile flag should reflect a real save.

Today MyParseUser takes no arguments and writes the literal "female" into the gender field in both branches: the one that reuses ParseUser.CurrentUser and the one that logs in through ParseUtil.ParseLogin with the Facebook id and token. ScoreUpdate and CurrencyUpdate follow the same pattern. When there is no current Parse user they call ParseLogin, read ParseUser.CurrentUser back into myUser, and immediately cast it to ParseObject and index into it. If the login did not produce a user, that indexing throws on null. The comment on ScoreUpdate already claims it does nothing when nobody is signed in, but the failed-login case does not hold to that.

The gender fix is to make the value a parameter and write it as given. This changes the signature, so every caller of MyParseUser has to be updated to pass a gender. I still need to find those call sites across the project. The existing test that expects "female" back has to change as well, both in the call and in the expected value.

For the failed-login case I add a null check on myUser right after reading CurrentUser back, and return early in MyParseUser, ScoreUpdate and CurrencyUpdate. I could instead wrap the field writes in try/catch, but an explicit early return matches the documented "does nothing" contract better and does not hide unrelated exceptions. I update the doc comments so they say that a failed login also means nothing is written. ProfileUpdate's login branch appears to already guard its writes inside a nested block. I want to confirm that the guard really covers a null user, but I don't plan to change it.

ProfileUpdate has a different problem. It fires SaveAsync and sets the "Parse Profile" PlayerPref on the next line, without waiting. The pref is probably what stops the profile upload from being attempted again, so a save that fails over the network leaves the flag set and the profile never reaches the server. I considered chaining a continuation on the task. The trouble is that continuations may run off the main thread, and PlayerPrefs is probably expected to be touched only from Unity's main thread. So I call Wait() on the save, set the pref only after it returns, and catch the AggregateException to log the inner message instead. The cost is that the caller blocks until the save completes. That seems acceptable for a one-off profile write, but I should check where ProfileUpdate is called from in case it sits on a per-frame path. I leave ScoreUpdate and CurrencyUpdate fire-and-forget, since no flag depends on their outcome, and the comment about unawaited SaveAsync in ScoreUpdate still applies.

One edge case: the catch only handles AggregateException, which is what Wait() wraps task faults in. It logs InnerException.Message and assumes an inner exception is present, which holds for a faulted task. The both-branch duplication in ProfileUpdate means I apply the same try/catch in each branch.

The test should pin down several things. Calling ScoreUpdate and MyParseUser("male") with no Facebook or Parse user must not throw and must leave ParseUser.CurrentUser null. After a Facebook login, the score, currency, real name and the passed-in gender must all land on the user, and the "Parse Profile" pref must read 1 once the save succeeds. Ideally a separate case also checks that a failing save leaves that pref unset.